Calls in the ProgressDialog2_OBSOLETE constructors and in other controls across the library carry casts that add nothing, such as casting `this` to Control. These make the code noisier and trigger redundant-cast warnings. They should be removed, and behaviour must stay exactly as it is.

Both ProgressDialog2_OBSOLETE constructors, the one taking a parent and a text and the one taking only a text, end by calling SprachtoolsHelper.ControlÜbersetzen((Control)this). The dialog is already a Control, so the upcast does nothing at compile time or at run time. It only adds noise and draws a redundant-cast warning. The same pattern appears in several related files: a (Control)this cast in a progress helper, (Delegate)(MethodInvoker) double casts around lambdas, `as Control` on ActiveControl and Parent, and (object) casts on string arguments. I'm cleaning these up across the library in one sweep rather than file by file.

Before dropping any cast, I want to confirm that no overload of ControlÜbersetzen takes a more specific type, since that would change which method gets called. For the lambda casts, one cast has to stay wherever the parameter is plain Delegate. No new test is needed. A successful build with unchanged behaviour is the check, and translating the dialog still needs to work.